The logo scene controller is hard to read because of its names. The method that removes the debug overlay is called `Set`, and the fade coroutine uses cryptic locals such as `rF` and `tt`. I want the names to say what the code does, so the next person can follow the logo fade sequence without decoding it. The behaviour must stay exactly as it is.

Right now `Start` calls `Set`, which looks up "OnSceneDebug" and destroys it if it exists. Then `Start` launches `WaitToNextScene(0.5f, 1)`. That coroutine computes `rF = 1/fadeTime` and iterates `logos` with `tt`. For each logo it raises `t` by `Time.deltaTime * rF` until it reaches 1, lerping alpha in. It waits `stayTime`, resets `t`, and fades the alpha out as `1 - Lerp(0,1,t)`. The existing summary comment already says the first method removes the debug overlay, so `RemoveDebugOverlay` is the honest name. `rF` becomes `fadeRate` and `tt` becomes `logo`.

This is a pure rename. The arithmetic, the `t < 1` bounds, the resets and the yields all stay untouched. I considered tidying the redundant `1 - Mathf.Lerp(0,1,t)` too, but I'm leaving it so the rename can't change behaviour. `Set` is private and called only from `Start`, though I'll still check that nothing else refers to it. The same naming cleanup applies elsewhere, for example `zero` becomes `point` in `UIRefPoint.FindPoint`. A useful check is that each logo still fades in, holds, and fades out in order, and that the debug overlay is still removed on start.